The firing methods on the Bullet component (Fire, FireChained, FireRoutine and their overloads) take parameters with cryptic names like tgo, tp, sp, ls, own and _level. Anyone reading or calling them has to guess which argument is the target object, the target point, the speed, the lifespan and the owner, and it is easy to swap speed and lifespan by mistake. Please give these parameters descriptive names so the signatures explain themselves. Behaviour must stay exactly the same, and callers must keep working without any edits.

Today Fire resets chainedHitsLeft to maxChainedAttacks and hands its six arguments to FireRoutine. FireChained does the same only when chainedHitsLeft is above zero. The four-argument overloads of both fill in the bullet's current speed and lifeSpan fields. FireRoutine then assigns targetGameObject, targetPoint, lifeSpan, speed, owner and bulletLevel from its arguments. The logic is fine; the abbreviations are the problem. The two float parameters sp and ls sit side by side, and only the body shows that sp goes to speed and ls goes to lifeSpan.

I'm renaming the parameters to target, point, newSpeed, newLifeSpan, newOwner and level, and doing it consistently across all five methods. The "new" prefix matters here. The class already has fields called speed, lifeSpan and owner, and the short overloads read those fields directly. A parameter named plain speed would shadow the field and make those lines ambiguous, or force this.speed everywhere. Using newSpeed, newLifeSpan and newOwner leaves the bare names pointing unambiguously at the fields. The names target and point stay clear of targetGameObject and targetPoint. The name level replaces _level and doesn't clash with bulletLevel. I'm keeping the order and types exactly as they are, so positional callers and subclass overrides are unaffected.

The one risk is anything that depends on parameter names. C# named arguments such as sp: would break, so I should search the project for those. Subclasses overriding these virtual methods can keep their own parameter names, since C# allows that, but they should probably be renamed to match for consistency. There is no change in behaviour to test. What matters is that the project compiles and that a quick play check still shows bullets getting the intended speed and lifespan, which confirms the two floats weren't swapped during the rename.